When a theme is loaded, the DisplayBackgroundImage setting is only honoured when it says "SNAP". A value of False still leaves the background image turned on at whatever value it had before, and loading a non-snap theme after a snap one leaves snapping switched on. Loading should reflect the file: "SNAP" turns on both image and snap, and any other value is read as true or false for the image, with snap turned off. Separately, saving the template image should release the bitmap and graphics even if rendering or saving fails.

Right now the loader reads DisplayBackgroundImage as a string, upper-cases and trims it, and acts only when it equals "SNAP", setting both Theme.BackgroundImage and Theme.BackgroundSnap to true. For any other value nothing happens. So "False" never switches the image off, and BackgroundSnap is never cleared. If the same Theme object is reused across loads, a snap theme's setting carries over into the next theme. The existing comment even describes this as the intended behaviour, and it needs rewriting to match the new rule.

I'm adding an else branch. It reads the same key through ini.ReadBoolean, with the current Theme.BackgroundImage as the fallback, and sets BackgroundSnap to false. I prefer this to parsing the string myself because ReadBoolean probably already handles the accepted spellings the same way as the other boolean keys nearby. How it treats an unrecognised value, such as "Yes" or garbage, still needs a look; I expect it to fall back to the current value. Reading the key twice is cheap. The "SNAP" check has to stay first, since ReadBoolean would likely not recognise that value.

Tests should cover several cases. "SNAP" in mixed case with surrounding spaces should set both flags. "False" should clear BackgroundImage and BackgroundSnap. "True" should set the image and clear snap. Loading a snap theme and then a "True" theme should leave snap off.

The template export has a separate problem. It creates a Bitmap and a Graphics and disposes only the graphics, after bitmap.Save. If RenderTemplateObjects or Save throws, both objects leak, and the bitmap is never disposed even on success. I'll wrap the bitmap in a using block. The graphics goes in try/finally rather than a using, because RenderTemplateObjects takes it by ref and a using variable can't be passed by ref.